The two "Generate" items in the main menu carry each other's captions. "Generate Data File" and "Generate ED3 Data Records" each open the other tool, so users land in the wrong generator. Each caption should match the tool its item opens.

In the designer code, miGenDataFile (Index 2) has the caption "Generate Data File" and miGenerateED2Disc (Index 4) has "Generate ED3 Data Records". Each item is wired to its own click handler, miGenDataFile_Click and miGenerateED2Disc_Click. The data-records generator form is titled "ED3 Data Records File Generator". Its behaviour suggests miGenDataFile_Click is the handler that opens it, so the two captions are probably crossed. That needs a quick check of both handlers to confirm.

The smallest fix is to swap the two Text values. I could instead swap the Click wiring or rename the fields. But the handler bodies and the field names are probably referenced elsewhere, and renaming would change far more code than the bug needs. Under this fix, the Index values, item order and handlers all stay as they are. A test, or a manual check, should click each captioned item and confirm it opens the generator its caption names.